The codebase has misspelled and vague local names and methods, such as "renders", "mondter", "HightLight", "IsGameRuning" and "UpdateCooldDown", which make it harder to read and search. I want these names cleaned up across the UI and skill scripts, with no change in behaviour.

In CallPuppet, when NeedRandomColor is set, the code gathers the monster's SkinnedMeshRenderer components into a local called "renders". It then tints only the first one's "_OrginalColor" with a random entry from allC. "renders" reads like a verb and sits badly next to similar locals elsewhere, so I rename it "renderers". This is a purely local rename that touches the declaration and its single use. I leave the "_OrginalColor" string alone even though it looks misspelled, because it is a shader property name and changing it would probably break the lookup. Indexing [0] with no length check also stays as it is. This pass only renames and does not change any logic.

The same sweep covers other scripts, such as mondter to monster and the misspelled Highlight and Cooldown methods. Renames of public or shared methods like IsGameRunning need every caller updated. Since there is no behaviour to test, the check is a clean compile, with the puppet still tinted as before.